The GP100 cash register communication code is hard to read because several local variables have names that hide what they hold. One holds the start byte of a frame but sounds like a count or a position. A flag that means "the length byte has been consumed" is named like a length. A poll countdown is called tempInt, and temporary copy buffers are called cc and _DUMMY. The character-encoding helper takes a string parameter named array. Please give these names that say what they are, with no change at all to how frames are read, parsed or encoded.

The serial-reading code has three pieces. One reads bytes and notes which start byte (1 or 2) opened a reply. Another, GetCommandFromArray, walks a buffer, skips bytes until a 1 or 2 appears, and then takes the length and CRC. The third, ReadECRData, polls ReadData until there have been readLoopMaxIterations (30) empty polls in a row when nothing has arrived, or one fewer after any data, and concatenates everything it receives. The logic is easy to follow from the comments, but the names work against it. twoBytesReadedFromStart and startedPosition both store the value of the start byte, not a count or an index. bytesLength is a boolean that flips to true once the length byte has been handled. tempInt counts down the polls that remain. cc is just a snapshot of the data gathered so far.

My fix is renaming only. In both places the start-byte holders become startByte, which matches what the comments already call it. bytesLength becomes lengthRead, tempInt becomes pollsLeft, and cc becomes previousData. I'm not restructuring the growing-array copy into a List or a single Array.Resize, even though the pattern suggests it. That would be a behavioural edit mixed into a naming pass, and it would make the review harder to trust. For the same reason, the handling of start byte 1 and the comparisons stay exactly as they are. Any change there belongs in its own change with its own tests.

The same naming problems exist next door, so I'll fix them in the same pass to keep things consistent. The buffer append in the response-handling code uses _DUMMY for the copy of ResponseBytes, and that becomes bufferedBytes. DecodeGp100Bytes takes a string called array, which misleads anyone reading the loop and the switch. That parameter becomes text. Renaming a public method's parameter is the one spot where a rename can break other code. Any caller that passes it as a named argument (array: ...) would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected.

Edge cases are mostly about not disturbing the logic while renaming. In GetCommandFromArray, the local startByte must keep its sentinel meaning: 0 means no frame has started, and the first 1 or 2 sets it. lengthRead must still be set before the continue, so the length byte is consumed exactly once. In ReadECRData, pollsLeft must still reset to readLoopMaxIterations whenever data arrives and decrement on every pass, and the copy order must stay old bytes first, then the new chunk. The first method's local startByte shares its name with the one in GetCommandFromArray, but they live in separate methods, so nothing clashes.

Tests should pin the unchanged behaviour. GetCommandFromArray should return the same result for inputs that have leading junk, a start byte 2 with a length, and a start byte 1. ReadECRData, with a stubbed reader, should concatenate chunks in order and stop after the run of empty polls. The response buffer should grow as the comment says, for example 3 buffered bytes plus 2 new ones giving 5. DecodeGp100Bytes should map Cyrillic and Latin letters to the same codes, send every other character as its ASCII byte, and produce one byte per character.